The test browser helper has no way to sign in, so every test that needs an authenticated session has to fill in the login form field by field itself. Tests should be able to sign in as a given user with one call, through the real login page the way a user does, and keep that session for the requests that follow.

The browser helper can already Get a path against Stack.Url and Post the current page's form back, merging in changed fields and naming a target or button. Signing in is therefore a Get of login.aspx followed by a Post that sets the ASP.NET control names for user name, password and the LoginButton, with the button's text "Entrar". The catch is that the first request of a new session is redirected to Home.aspx by Global.Session_Start, so the first Get may not return the login form. I check the response for "LoginUser" and fetch login.aspx again if it is missing. Building the Post on the existing form helper keeps viewstate and the other hidden fields intact, which hand-made requests would miss.

A test should pin down that after logging in, a page that requires authentication loads. It should also cover a fresh session where the first request lands on Home.aspx.